When the onboarding final page tries to launch another application and the launch fails, nothing records the failure: the fault is swallowed silently. The failure, including the exception and which URI was being launched, should be recorded so these problems can be diagnosed.

In FinalPageViewModel, launching the app at launchUri runs in a task. That task has a ContinueWith registered with TaskContinuationOptions.OnlyOnFaulted, but its body is empty. So a failed launch is observed and then dropped, and nothing says it happened. The fix is to write the fault to the log inside that existing continuation. The class has no logger today, so I'll add a static NLog Logger from LogManager.GetCurrentClassLogger(), which is probably how other classes in the project log.

I'm leaving the continuation structure alone. I'm not adding a try/catch or surfacing anything to the user, since the goal is diagnostics, not a change in behavior. t.Exception is an AggregateException; passing it straight to Logger.Error keeps the inner exceptions. The message includes launchUri so failures can be told apart. A test could use an NLog memory target to check that a faulted launch produces one error entry naming the URI, and that a successful launch produces none.